Three test classes each carry their own copy of the same helpers: one that ticks a fresh start until the game reports RUNNING, one that quits, sets the saved wall clock back to simulate time away and starts again, and one that reads an item count. The copies have already drifted apart in loop limits, sleeps and what happens before quitting. Some tests even wrap a restart in an extra wait to get a running game. I want one shared way to start, restart and "come back later" from any test, so the suites behave the same and new tests don't copy the code again.

Today SaveLoadTests has its own `Running`, which ticks 0.1 and sleeps 5 ms up to 200 times until `Main.LoadingState` reads RUNNING, then ticks 0.5 more. It never asserts that RUNNING was reached. Its `RestartAfter` quits, rewrites `UnbiasedTime.WallClockTicks` in `PlayerPrefs.json` back by the given seconds, and builds a new `Session("game", dataDir)`. ShopTests and the wheel/daily-reward tests each have a `NewGame` instead. It loops up to 300 times with a 10 ms sleep, asserts RUNNING and ticks 0.5. Each also has an `Away` and an identical `Item`. The two `Away` copies differ from each other and from `RestartAfter`. Both tick 1.5 before quitting, because a save within a second of the last one is skipped on pause. The daily-reward copy also calls `UnityEngine.EngineLoop.Reset()` before editing the prefs, so the old scene can't save over the edit. `Session` already has a static `Running`.

The wait is needed because loading waits on the Firebase dependency check. That check answers on a thread-pool continuation, so the number of frames it takes varies by machine. With two budgets and three different quit sequences, the same scenario can pass in one class and flake in another.

I'll put the tick-until-running logic on `Session` as an instance method, `TickToRunning`, that asserts the game runs, and make `Session.Running(start, dataDir)` simply construct and call it. It has to be an instance method, not only the factory. One SaveLoadTests case creates a plain `Session`, sends `Main.ShowInfoPopup` before loading finishes to check that the request is dropped, and only then ticks the same session to running. `Away(seconds)` becomes an instance method on `Session` too, returning the running restarted game. `Item(id)` moves there as well, next to `Number`, with `Resource` and `Give` beside it for reading and setting save-data resources. Since `CultureInfo` is then used in several places, I'll import `System.Globalization` rather than spell it out. I prefer the instance methods over keeping a shared static helper class in one test file. ShopTests' `internal static` helpers were already being reached for from elsewhere, and the session is the natural owner.

The merged `Away` should keep the safer behaviour of both copies: the 1.5 s tick before quit and the engine-loop reset before the prefs are rewritten. SaveLoadTests' `RestartAfter` had neither. Its offline cases expect offline progress after 600 s, none after 3600 s without crew, and `Main.IsReadyForSave` after 100 s. These should still hold, but I'll check that the extra 1.5 s of flight before quitting doesn't push the 10-minute `ElapsedTime` prefix or the offline money off.

`Restart()` has to hand back a running game, so callers can drop the `Running(...)` wrapper. I still need to check how `Restart` is written today and whether it ticks through loading itself. SaveLoadTests will drop its `System`, `Globalization`, `Json.Nodes` and `Threading` usings, and the shop and daily-reward classes lose their file and JSON imports. Other suites that call `ShopTests.NewGame` or `Away` probably exist among the remaining files and must move to the shared methods.

No new test is needed. The existing suites are the check. Save and load must round-trip money, levels and the destination. Backup fallback and the fresh start after double tampering must behave as before. The offline report must open above the 150 s limit and not below it. Shop and wheel item counts must match. A start that never reaches RUNNING should now fail loudly in every class instead of only in two.